The small label that shows the word "Note" under the main note glyph on the floating note form is declared with the odd name `lblote`. The name looks like a typo of `lblNote`, which is the name of the other label on the same form. That makes the designer code confusing to read and easy to mix up when wiring events or changing appearance. Please give this caption label a clear, descriptive name. Its look, position, docking, text, context menu and mouse behaviour must all stay exactly as they are today.

The form has two labels. `lblNote` is the large one, and its font likely comes from the form-wide Tahoma 30pt setting. `lblote` is the small caption. It has a white background, dark red text in 8pt bold and underlined Tahoma, and it is docked to Fill at location (0, 43) with size 56×16. It has tab index 1 and shows the text "Note", aligned top-center. It shares the `mnuMenu` context menu. It raises `lblNote_DoubleClick` and `lblNote_MouseHover`, plus the shared `FormMouseMove`, `FormMouseDown` and `FormMouseUp` handlers that probably let the borderless form be dragged.

The problem is only the identifier. `lblote` differs from `lblNote` by one missing letter. A reader or a future edit can easily take one for the other, especially since the caption's handlers already carry the `lblNote_` prefix. Because the label's role is a caption under the note, `lblCaption` says what it is and clearly sets it apart from `lblNote`.

I am renaming the field, every reference to it inside `InitializeComponent`, the designer comment header, the `Controls.Add` call, and the `Name` property string. Keeping `Name` in step with the field matters. The designer expects them to match, and any code that looks up controls by name would otherwise disagree with the field. I am deliberately leaving the handler names `lblNote_DoubleClick` and `lblNote_MouseHover` as they are. Renaming them would mean touching their definitions in the form's code file, and this work is confined to the designer file. Those handlers may also be shared with `lblNote` itself, and I would need to check that before renaming them at all. The order of `Controls.Add` stays the same, caption first and then `lblNote`, so z-order and docking resolution do not shift. The property values stay exactly as they are.

The main risk is references outside the designer file. If the form's main code uses `lblote` anywhere, for example to change the caption text or colour, it would stop compiling. I still need to search the project for `lblote` and update any hits, or confirm there are none. A resource file keyed on the control name, such as a localized `.resx` entry like `lblote.Text`, would also need renaming, so that needs a look as well. Opening the form in the designer afterwards will confirm it regenerates cleanly with the new name.

I am not doing this by simply retyping the name in the Properties grid and accepting whatever the designer rewrites. That can also reorder or reformat unrelated parts of the generated code. An explicit rename of the identifier keeps the change minimal and reviewable, and it leaves the generated layout untouched.

As for testing, there is no logic change, so the key check is that the project builds and the form behaves the same. The caption should still read "Note" in dark red bold-underlined text under the main label. Double-click and hover should still fire the same handlers. Dragging by the caption should still move the form, and right-clicking it should still open `mnuMenu`. If there is any UI test that finds controls by name, it should now expect "lblCaption" rather than "lblote".